The core library does not build. Several places use names that no longer exist: the event manager's item list, the lowercase Lagna planet, the old Julian-date property on AstroDate, and a Datum property in a log message. The ephemeris date window bounds are not defined where the date setter uses them. The UI and other callers also expect members on the client date, dasha node, dasha tree and client data classes that are not there. I want the project to compile against the current date API and to provide the members those callers use. Date validation must keep its current bounds.

The date setter on the client date class accepts a value only when its Julian day is at least StartDateJPers and below EndDateJpers. Otherwise it logs an out-of-range exception, and it skips the logging while RecalcOnReadOnlyDBMode is set. That comparison and the dasha node's Range getter both read JPersJetzt. The log message formats value.Datum. The event pairing returns Manager.Items[EventIndex], and the planet switch has a case for Planets.lagna. None of these names resolve against the types the project uses now, so the file fails to compile before anything else matters.

The fix for these lines is renaming, not new behaviour. I read JD wherever JPersJetzt was used. The log message uses ToDateTimeString(). The event lookup goes through Manager.Ereignisse, and the switch case becomes Planets.Lagna. The Range getter can no longer add a double to Begin and pass the sum as an end date. I wrap Begin.JD + Duration in a new AstroDate instead. The end is still derived from the exact Duration and not from displayDate, as the comment there says. The setter stays half-open: a date equal to the start is kept, and a date equal to the end is rejected.

The window bounds need a home, so I declare them as public statics on the client date class. The values are 2378496.5 and 2597641.5, which cover 1800-01-01 to 2400-01-01. I make them static fields rather than constants because callers may want to narrow the window at runtime. They still need checking against the ephemeris files actually shipped.

Callers also need the surface they compile against. On the client date class that means a row accessor plus Save, FromClient, FromDateID, FromValues, Delete and SetAsClientBirthDate. On the dasha tree it means Open, Close, OpenLevel, OpenDateRange, OpenDate, FindNearestDate, FlattenTree and GetLords. The client data class needs the client and client-node read, insert, move and delete calls and the notes accessors. The combination type needs EnsureLordRange. Most of these depend on database and tree logic I am not writing yet, so their bodies throw NotImplementedException for now. The FlattenTree and FromValues overloads only forward their arguments, so callers already get consistent defaults.

Three members have small, self-contained logic, and I write those in full. Compare returns 1 when the date is before the node's Begin. It returns 0 when the date is before Range.End, and -1 otherwise, so begin is inclusive and end exclusive, matching the setter's convention. GetGrahaIndex uses Array.FindIndex over lords and returns null rather than -1 when no lord matches. GetSignature joins the integer values of the lords from index 0 through Level with dashes, for example "5-2-9". A Level at or past the number of lords will throw, which is probably acceptable because callers pass a depth they know exists. Other files change alongside this one. Properties there become expression-bodied over their internal fields, using-static imports replace the namespace imports for the dataset types, and there are new collection types. The remaining callers in the UI still need a look to confirm every name they use now resolves.

Tests should pin down the setter boundaries. A date exactly at StartDateJPers must be kept. One exactly at EndDateJpers must be rejected, and so must one just below StartDateJPers. Compare needs four cases: a date equal to Begin gives 0, a date equal to Range.End gives -1, an earlier date gives 1, and a date inside gives 0. Range.End should equal Begin.JD + Duration exactly. For GetGrahaIndex, a missing planet must give null, and a planet at index 0 must give 0, not null. GetSignature(0) must hold a single number with no dash.